The Commander tool still builds against the old ManageabilityStack and ManageabilityControls libraries. It needs to build against the replacement IxsaTor, common.amt.CircuitBreaker and IntelAmtControls libraries. The disconnect command must still work: a connected computer has to be disconnected when the user asks.

This file imports ManageabilityStack and ManageabilityControls. Its disconnect handler checks whether the selected AmtSystem is in AmtSystemObjState.READY and calls Disconnect only then. The tool is moving to the IxsaTor library, with common.amt.CircuitBreaker and IntelAmtControls beside it. The other files are switching their usings and fully qualified names the same way. In the new library the state that means a live session is AmtSystemObjState.Connected; the sibling handler in another file already tests for Connected before it disconnects. Under the new enum, READY probably does not exist or no longer means connected, so I switch the check to Connected to match the rest of the code. I don't keep a compatibility alias, because a single source of truth keeps the handlers from drifting apart.

The usings change here too. CircuitBreaker probably picks up helpers that used to live in the old namespaces. The exact GetType comparison is unchanged, so subclass tags still fall through. Other files, such as panels and forms, need the same namespace updates. A test should check that a connected system gets Disconnect called, and that a system in any other state does not.